In batch mode, the email verification screen runs two background selects and polls them on a timer. Right now, batch mode can move on to verification, or declare the batch finished, as soon as the record select completes, even while the other select is still running. When nothing is downloaded, batch mode sets BatchDone but leaves the program running. Batch runs should act only once both selects are done, and a run with nothing to verify should end cleanly. Separately, the verification service URLs are fixed in code. They should be overridable from the DemandTools Globals settings so the endpoint can change without a rebuild.

Timer1_Tick polls both background selects and stops the timer only once both are finished. The record-select completion branch, however, triggers batch actions regardless of the timer. When IsEmailCountValid() holds and dtGet.IDS_curCount > 0, it calls Button2_Click in batch mode. Otherwise it sets BatchDone and shows the "0 records downloaded for verification" message. Both can fire while the other select is still running, and the empty case leaves an unattended batch sitting open.

The timer state already records whether both selects are done, so I am gating both batch paths on BatchMode And Not Timer1.Enabled instead of adding a separate flag. The UiButtonVerifyRecords enable/disable logic stays ungated, so the interactive UI still updates as soon as records arrive. In the empty case I am adding util.EndDemandTools(False) after the message so the batch exits. I still need to check what the False argument means and whether BatchDone is read anywhere that assumes the process keeps running. I also need to confirm the timer is already stopped before this block runs on the final tick, otherwise the gate never opens. If it isn't, I'll have to reorder the checks. The doc comment needs to describe the new behavior.

For the URLs, bVUrl currently comes straight from BVAPI_Old or BVAPI_New depending on StrikeIronKeyIsApiKey. I'm wrapping each in GetSetting("DemandTools", "Globals", ...) with the constant as the default, so behavior doesn't change when no setting exists. Tests should pin three things: batch verification starts exactly once, and only after both selects finish; an empty batch ends the program; and a stored setting overrides each URL while a missing one falls back to the constant.